Several player-side scripts have no test coverage: the standalone powerups that swap the player model when entered, the camo form's missile shooting (keyboard and on-screen/UI variants), the camo missile's collision handling, and the foot's surface sound and particle effect. Regressions in cooldowns, ammo counts, enemy destruction or model swapping would go unnoticed. I want tests that pin down how each of these behaves today, including the mouse-click path for the UI shooter, so later refactors of the player code can be checked against them.

The player test class already drives most player behaviour through the StandIn harness. It has a small `Tap` helper that holds a button, advances a frame and releases it. Today that helper takes a `string`, so it only covers named keys like "A". The UI shooter fires on a mouse click, which is identified by the button index 0, so I widen `Tap` to accept `object`. Existing string callers keep working. I still need to check that `StandIn.Hold` and `StandIn.Release` accept a mouse index through the same parameter.

For the standalone powerups, one theory covers yellowpowerup, camopower, vampirePowerup and BluePowerup. Each case builds a "Player" object, a "Player2" form, a trigger-collider powerup carrying the script, and a body with a collider and Rigidbody whose tag varies. Player2 is deactivated after the first frame, and then the body enters the trigger. The observable outcome is three activeSelf flags: when the swap happens, Player2 becomes active and both Player and the powerup become inactive. BluePowerup is the odd one out. It reacts only to a body tagged "Parent" and ignores an "Untagged" one, so it gets both a positive and a negative row.

For CamoShoot I reuse the existing Level/Thing/TakePowerup/Touch helpers. I add a large wall so the touch raycast has something to hit. These are the points the test pins down. `canShoot` is false before the powerup and true one second after it. Each touch spawns a "Missile(Clone)" moving at speed 20. A second touch right away spawns nothing. The label reads "(5 - shot) / 5" after each shot. A sixth attempt, taken after the usual three-second wait, produces no missile. Finally `canShoot` goes false again. Each missile is destroyed after it is checked, so the next Find does not pick up a stale clone.

The camo missile (killMeOverTime) needs its own theory over tags. The enemy tags EnemyWorm, bullet1, ChefKnife and iceblock must destroy both the target and the missile. "Untagged" leaves both alive. In every case an explosion is spawned. For the pass-through case the test also checks the rest of the behaviour. The child renderer is disabled, layers 0/11 and 9/11 are ignored, those ignores are lifted after about 2.1 seconds, and the missile is gone after roughly ten seconds in total. The scene also needs an apple tagged "Parent" with an AudioSource and AppleProjectile, which the missile script probably looks up.

For CamoShoot_UI I build a main camera, a wall and an apple wired up as character, fire point and cameras, plus a missile prefab with a Rigidbody. I put the mouse at a fixed screen point and click with `Tap(0)`. The counter `missilesLeft` reaches 1. A second immediate click leaves it at 1. After three seconds another click takes it to 2. The name suggests it counts down, but the test records the value the script actually produces.

The Foot test attaches CollisionSoundEffect and CollisionParticleEffect to a surface and triggers the foot against it. The test asserts on the AudioSource the foot ends up with. Its clip is the surface clip, its volume is the 0.5 modifier, its pitch falls between 0.95 and 1.05 (so some randomisation is tolerated), and it is playing. The spawned "Dust(Clone)" must sit at the foot's position. No production code changes with this; it is test coverage only.